Several test classes each carry their own copy of a helper that reads a private field by reflection and another that creates a fresh temp folder. The copies differ in name and shape. Tests should share one version of each so they stay consistent and stop duplicating code.

The shared test helper `Ui` currently only runs WinForms code on an STA thread, installs a control for the synchronization context, and pumps messages. Meanwhile ProjectCommandsTests has a generic `Field<T>`, PulsarCfgTests has the same thing as `Get<T>`, and EditingTests has a non-generic `Field` that returns object and always looks on `typeof(Form1)`. Two have their own `NewFolder` and ProjectCommandsTests does the same inline, each making a "pulsarcfg-" plus GUID folder under the temp path. I'll put a generic `Field<T>` that uses `o.GetType()` into `Ui`, along with a `NewFolder` that returns the created directory's `FullName`, and add `System.IO` there.

I'm choosing the generic `o.GetType()` form and not the Form1-only one, because the wizard test reads `page` off a `ProjectWizard`. Looking the field up on the object's own type also covers Form1, since it reads fields Form1 declares. Callers of the object-returning version have to switch to typed calls. `sysMenuAdd` can stay `Field<object>` because it is only used for reflection. I still need to check the remaining test files for more copies. The existing tests that open forms, run the wizard and check autosave already exercise both helpers.